In the municipality selection view model, the private field backing MunicipiosSelecionados is named in English, which breaks the file's Portuguese naming. The MunicipioSelecionado getter also copies that list into a redundant local. The names should be consistent so the code reads cleanly, with no change in behaviour.

Right now the public property MunicipiosSelecionados is backed by a field called selectedMunicipios. That mixes English into a class whose members are mostly in Portuguese. MunicipioSelecionado declares a local named municipiosSelecionados only to take FirstOrDefault from it. I'll rename the field to municipiosSelecionados so it matches its property. Then the getter can read MunicipiosSelecionados?.FirstOrDefault() directly, since the local adds nothing and its name would now shadow the field.

The setter keeps its Equals early return, and it still raises change notifications for both MunicipioSelecionado and MunicipiosSelecionados. Any other use of selectedMunicipios in the class has to be renamed too; I'll probably search the file for it. In a related view model, idsSelecionados gets the same treatment, becoming opcoesMarcadas, because it holds ticked option texts rather than ids. A test should pin down that setting the list raises both notifications, that MunicipioSelecionado returns the first element, and that it returns null when the list is null.